The admin tests and the online tests each carry their own private copy of the test-app setup: fresh data folder, container build, an in-process backend on a free loopback port, a fake integrity check and sign-in, and result publishing. The shared harness already does most of this, so the copies drift from it. The admin tests also force themselves into a non-parallel collection. The admin and online tests should run on the shared harness, with no private copy of the backend start-up, and still be able to start a backend with custom settings or on a chosen data folder.

The admin test class builds everything itself through a nested `AppAdmin`. It points Essentials and the Android settings at a new temp folder and overwrites the static `ApiConfiguration.Default` URLs with a lazily started backend. It builds the container via `MauiProgram.CreateMauiApp()` and posts results with its own `HttpClient`. Signing in needs a hand-written `IntegridadValida` fed to `ActivatorUtilities.CreateInstance<AuthService>` and then a `LoginAsync` with fixed credentials. Because all of that is process-wide state, the class declares a collection with `DisableParallelization = true`. The online test class also has its own `UrlLibre` and `Backend(datos, ajustes)`, which its comment describes as "As AppPrueba.IniciarBackend" with extra settings. So the same loop is copied three times: free port, load the `Backend` assembly entry point on a background thread, poll `/api/v2/health/live` up to 100 times.

The cause is simply that `AppPrueba.IniciarBackend` takes no arguments. It always makes its own data folder and passes only `--urls` and `--data`. Any test that needs a known folder, like the update test that drops `bettix.apk` and `app-version.json` into it, or a flag like `--access-seconds 2`, had to fork the code. I will widen `IniciarBackend` to take an optional `datos` (a new temp folder when null) and a `params` list of extra settings appended after the fixed arguments. I will also move `UrlLibre` onto `AppPrueba` as a public static, because `IniciarBackend` needs it and the online test for an unreachable server uses it directly. The online tests then call `AppPrueba.IniciarBackend(null, "--access-seconds", "2")` and `AppPrueba.IniciarBackend(datos)`, and their private copies go away.

For the admin tests I will switch to `await AppPrueba.CrearAsync()` rather than keep a thinner `AppAdmin` on top of it. A second wrapper would just hide the drift again. Sign-in becomes `app.IniciarSesionAsync()`, and result publishing uses the harness's `PublicarResultadoAsync`, which by the call site takes the country, game and an anonymous body with `hora` and `resultado`. I should confirm it fills in the date and draw number the old helper sent. The collection attribute can go only if `AppPrueba` already keeps tests isolated, or the other tests on it run without that guard. That still needs a look before I drop it. Adding sorteos goes straight through `ISorteoRepository.AgregarAsync`.

The two sale helpers stay local to the admin tests, since they differ from the harness's `VenderAsync`. The harness version passes `true` in the position the admin tests pass `false`. The restriction test depends on getting `RequiereConfirmacion` back for 150 against a limit of 100, so it needs the unconfirmed path. I will keep `VenderSinConfirmarAsync` for that and `VenderConfirmadaAsync` for the prepare-then-save path, which skips the draw's closing time. I will use "Ana" as the client name to match the harness.

One edge case is the clock. The summary test adds draws without a result time, which I understand never close, so those sales go through at any hour. I will say so in a comment. The per-draw summary uses the official draws, which have real hours, and that is why it keeps the confirmed path. The printer test still sets `AndroidEntorno.Impresoras` directly, and the harness probably resets or owns `AndroidEntorno.CarpetaDatos` now. That is worth checking so one test's printers don't leak into another.

No new assertions are needed. The existing tests must still pin down the same behaviour on the shared harness: the daily summary split by country with the voided ticket and prize, the per-draw filter with the online summary after sync, restrictions applied as rejected, needing confirmation or successful, and the parameters, fund, log and validation checks. The online tests for refreshing an expired access token, an unreachable server and the update download show that the widened `IniciarBackend` honours both the chosen folder and the extra setting.